Lines saved through a screen get no line number (U_LineNum), unlike lines saved through the API, so a line cannot be relied on to keep its number as others are added or removed. Screen saves should number their lines the same way, continuing from the highest number in each lines table, while a form's empty entry row stays empty.

NumberLines collects the rows of a lines table that will be saved, meaning those with an OriginalPosition of 0 or more or that are filled. It treats an empty-text U_LineNum as 0, takes the highest number as the starting point, and gives every row without a number the next one. Today it works only on each row's FieldDictionary. I want the screen save path to call NumberLines on every child table before LoadToForm. A form usually carries an empty entry row. If that row has an OriginalPosition of 0 or more, it falls into the saved set and would get a number. That makes it look filled on the form, when it should stay blank.

The fix is to keep the saved set as it is for finding the highest existing number, so existing numbers still count, but to number only rows that are filled. That check needs the ChildBeans row itself, not just its fields, so the list and the number function work on rows and read rowFields from them. A test should pin down that filled new rows get consecutive numbers after the current maximum, that numbers already present are untouched, that an empty-text U_LineNum counts as none, and that an empty entry row is left without a number after a screen save.